The client components set `_isArabic` with a redundant `? true : false` ternary on a comparison that already yields a bool. This is noise that analyzers flag and reviewers trip over. The project wants these assignments simplified everywhere, with no change in which cultures are treated as Arabic.

In this component, `OnInitialized` sets `_isArabic` from `CultureInfo.CurrentCulture.Name == "ar" ? true : false`. The language-change handler does the same with `selectedLang == "ar" ? true : false` before it calls `StateHasChanged` and forces a reload with `NavigationManager.NavigateTo("/", true)`. Each ternary returns exactly the value of the equality, so I can assign the comparison directly. The result is identical. The match stays exact on the neutral "ar", so a name like "ar-SA" still counts as not Arabic. I am not going to loosen that to a prefix check as part of a cleanup, because that would change behaviour.

The same pattern appears in several other client components and pages, so I am updating them together. A nearby cleanup also drops `(string)` casts on `Localizer[...]` and an unused using. Only the form changes here, not the behaviour. A small test that renders under "ar" and under "en" and checks `_isArabic`, or the localized output, would confirm this.